On the game board, pressing Enter or the A button over a cell still runs the feedback meant for that press even when the player has turned sound off in the main menu. The game should respect the sound setting and stay silent.

Right now, when the cell at BoardData[nRow, nCol, 0] is not 99, the game checks ShapeColor[0] and then looks for a fresh Enter press or A-button press, comparing the current and previous key and pad states. The colour test reads (not 21 and not 2) or (not 21 and not 3). Because a value cannot be both 2 and 3, it reduces to ShapeColor[0] != 21. Nothing in that guard looks at MainMenu.Sound, so the block probably plays its effect whether sound is on or off.

The simplest fix is to require MainMenu.Sound == true at the front of that same outer condition. The existing colour logic stays as it is, inside its own parentheses, so && and || do not regroup. Before I do this, I still need to look through the body of the block. If it does anything besides play sound, such as changing state, that work would also stop when sound is off, and it would have to move outside the new check. A test should cover both settings. With sound off, pressing Enter or A on an eligible cell should produce no audio. With sound on, the behaviour should match what happens today.